When a player tries to restore a cloud backup from the Profile screen and no backup exists, popup 14 appears, as it should. But after the player dismisses it and starts a game, the game scene should load normally and local progress should stay exactly as it was. The failed restore must not leave anything behind that changes the next local load.

In TableMgr, the local branch (`!isServer`) only allocates `saveData` when it is null. Otherwise it reads the local save file into whatever buffer is already cached, and the read length comes from `saveData.Length`. Profile nulls `saveData` in its upload-failure handler, but the import attempt probably leaves a buffer behind on some path. The next local load then reuses it, and the bytes or the length may not match a local save. I could try to clear the buffer on every Profile failure path. That relies on each caller cleaning up, though. It is simpler to have the local load always allocate a fresh `FILE_LEN+16` buffer. The comment in Profile then only needs to say the bytes are dropped.

The test should keep this sequence: clone `saveData1` before the import attempts, expect popup 14, dismiss it, and start the tutorial game. Then it asserts that `loadedLevelName` matches `LoadingMgr.sceneName` and that `saveData1` is unchanged. After that the test restarts and reopens Profile, so the backup-to-server part starts from a clean state and no longer needs to dismiss the popup first.